Running the dynamic mesh test a second time leaves the first test's mesh and scene node behind, so each repeat leaks them. Also, once the engine shuts down, the test still holds its old handles. Repeated runs and restarts should leave only the current test's objects.

When the dynamic mesh test succeeds, it overwrites dynamicMeshTestHandle_ and dynamicMeshTestNodeHandle_ with the new handles. Whatever the fields held before is dropped without a call to RbfxBridge.DestroyNode or RbfxBridge.DynamicMeshRelease, so every rerun leaves an orphaned node in the scene and an unreleased mesh. Right before I store the new handles, I release the previous ones if they are nonzero: the node first, then the mesh, since the node probably references the mesh. Doing it only at the success point keeps the existing rule that an earlier failed return leaves the previous test and the update button untouched.

That release creates a hazard during shutdown. The teardown block already zeroes the demo and camera handles, but not these two. After the engine restarts, the next create would then try to free handles from a dead engine. So I zero both fields in teardown as well. A test should run the create twice and check that one node remains. It should also create, shut down, restart and create again, and check that no stale release call is made.